The panel that shows what the next headpiece unlock improves reads badly. The entry it compares against is the one before the current entry, but the local holding it is called `intItem`, which looks like an integer or an "initial" item. Anyone reading the stat labels has to trace back to the index decrement to learn which side of each "old ▶ new" comparison is which. Please make the names say what they hold so the comparison is obvious at a glance. Nothing players see should change: every label, dimmed icon and warrior-count line must stay exactly as it is now.

Right now the method decrements `reID` by one, fetches that entry with `HeadpieceStorage.proGet`, and stores it in a local named `intItem`. It then compares four stats (Damage_Max, Speed_Max, Warrior_Max, Poison_Max) between `item` and `intItem`. When a stat's difference is zero, it dims that stat's icon to 0.5 alpha and blanks its label. Otherwise it formats the label as the older value, an arrow, then the newer value, with the unit text each stat uses. When `item.Slot_Notice` is 2, it also turns on the Info_Warrior block and writes the warrior max count as old ▶ new. For that it copies `item.Warrior_MaxCount` into a throwaway `iWCount` first.

The trouble is only in the reading. `intItem` says nothing about what the variable is, and the "int" prefix suggests a number, when it is really the previous entry in the headpiece table. Each format call reads `intItem` first and `item` second, so a reader has to work out that the first value is "before" and the second is "after". The comment above the Slot_Notice branch already talks about "the previous entry", so the code should use the same word. I'll rename the local to `prevItem`. Then each comparison reads as previous against current, matching the arrow in the label.

I could go further and pull the four near-identical stat blocks into a helper, since only the icon name, label name, field and format string differ. I'm holding back on that for now. The request is about clarity with no change in behaviour, and a helper would mean passing field selectors and format strings around. That is a bigger edit than the naming problem calls for and is harder to check by eye. I'll do a plain rename, plus one small cleanup. `iWCount` adds nothing, so the warrior label can read `item.Warrior_MaxCount` directly next to `prevItem.Warrior_MaxCount`, matching the other four labels.

Because this is a pure rename, the edge cases stay what they are today. The index still goes down by exactly one before the lookup. The zero-difference test stays an exact equality on the subtraction. The format strings keep their text byte for byte: the leading minus signs and percent signs on speed, the percent on warrior, and the "DPS(10S)" suffix on poison. If `reID` minus one can land on an entry that doesn't exist for the first headpiece, that is unchanged by this work. It probably deserves its own look at how `proGet` handles out-of-range ids. I also need to make sure every use of the old name is replaced, including the one inside the Slot_Notice block, or the file won't compile.

This belongs with a wider naming sweep over other UI scripts, done the same way. In the loading spinner, `_mvalue` becomes `fillIcon`. The language toggle now says `nextCountry` and `flagSprite` instead of `curLanguage` and `currentBut`. The shop loop says `item` instead of `mGame`. The weapon panel renames its `b` flag to `bScrolled`, renames `_w` to `weaponNum`, and stops a loop local from shadowing the `weaponCnt` field. None of those are meant to change behaviour either, so I'll keep each edit as small as this one.

For verification, a test or a manual check on the unlock panel should pin down the rendered strings. Take a pair of consecutive entries where damage rises and speed stays the same. The damage label should read the previous value, the arrow, then the current value, and the speed icon should sit at 0.5 alpha with an empty label. For an entry with Slot_Notice equal to 2, the warrior label should show the previous and current max counts in that order. Matching the output from before the rename is the whole point.